The output-type enumeration now uses a smaller, consistent set of names. These cover two air-conduction outputs, a plain and an amplified free-field output, and a single "none" value. The helper that supplies the selectable output lists for test settings still uses the old names, so it no longer builds. Without it, the settings screens get no outputs to offer.

When no hardware is connected, each list should offer the same kinds of outputs as before, in the same order, under the new names. The "undefined" variants should still put the none entry at the top.

Every property in this helper except the two "with undefined" ones follows one pattern. It asks the connected hardware's device for its outputs, in all but AvailableOutputs filters them with a predicate such as IsTransducer, IsAir, IsFF or IsPlayback, and copies the result into a new list. When Hardware is null, it returns a hard-coded fallback list instead. The hardware path only passes along enum values and names no members, so it is not affected by the enum change. The fallback lists and the two "with undefined" properties do name members: HeadphonesHAOutput, InsertPHAOutput, Speaker_50cm, FFE_ISL_Speaker and NONE. Those members are gone, so they are the only part that has to change here.

I need a mapping to the new members that keeps each fallback meaning the same. The other settings classes already convert Ff_Raw to FF, Ff_Ag to FFAmp, Open_None to None and Headphones to AC1. Following that, the headphone output becomes AC1 and the insert output becomes AC2. Speaker_50cm is probably the amplified free-field speaker and becomes FFAmp, and the ISL speaker becomes FF. With that mapping, the air and playback fallbacks both become AC2 and FF, and the FF fallback becomes FF alone. I keep the existing order so the UI shows entries in the same sequence. I could build the fallbacks from the filter predicates applied to all enum values, but that would change which entries appear and in what order. A plain rename is the smaller and more predictable change.

OutputsWithUndefined and the transducer variant insert None at index 0 of the list they get back. That still works because every read builds a fresh list, so the insert never touches the device or a shared fallback. With real hardware that has no matching outputs, the list holds None alone. That behaviour stays as it is.

The rest of the project, including callers, serialized settings and other references to the old member names, still needs a check alongside this helper. A test should set Hardware to null and check each fallback list's exact contents and order. It should also check that both "with undefined" lists start with None, and that two reads give independent lists.